Several uncertainty and pass/fail calculations give wrong results or never finish. A large negative SCC error adds to the uncertainty with its sign, so it passes the expanded MPE check too easily. When SCC weights are not in ascending order, the maximum-load and zero uncertainties come from the wrong report rows. In the MTKalIND (Sweden) path, a tolerance list without the leading placeholder leads to a read past its end, and a load with no repeatability in its own range or the range below makes the calculation loop forever. All of these should give correct results and finish.

There are four separate faults here. The first is in the two expanded-pass checks. Both compute errorPlusUnc as SCCError[i] plus totalUnc and compare it against expandedMPE. The error is signed. A reading far below nominal lowers the sum, so a point that is well out of tolerance can still pass. The size of the error is what counts against the MPE, so both places should add Math.Abs(SCCError[i]) to the uncertainty. The two blocks are the same, and I fix them the same way so they cannot drift apart.

The second fault is in the loop that finds the maximum-load uncertainty for each range. It sorts a copy of SCCWeightsUsed so that it can walk the weights in ascending order. It then reads cr.UncertaintySCCArray[i], where i is a position in the sorted copy, but the report rows follow the original order. The existing comment already says the two only match when the weights were ascending to begin with. Sorting the report array as well would disturb its order for everything else that reads it. So for each sorted weight I look up its own row with Array.IndexOf on SCCWeightsUsed and use that row for the zero uncertainty, the "N/A" test and the parsed total. The lookup always finds something, because the sorted list is a copy of the same values. A repeated weight resolves to its first row. Both rows carry the same weight, so that is probably harmless, but it is worth knowing.

The third fault is the tolerance lookup in the Sweden code, in two places. The loop runs j up to _tolerance.Count minus one and, per the comment, reads the entry for nominal j at j + 1. On the last pass that reads one past the end of _tolerance. This happens whenever the last nominal matches. Bounding the loop by j + 1 < _tolerance.Count keeps each read in range. It also means a nominal with no entry after the offset falls back to the zero default that the second site starts from. The first site probably behaves the same way, but I want to check what it starts from.

The fourth fault is the fallback search for a repeatability variation. The condition reads while (variation == -1 || end == true). The inner loop sets end to true when it finds a match, so once something is found the loop can never exit. If nothing in the range below ever matches, it never exits either. The intent, as the comment above it says, is one look at the range just below. The loop should run while variation is -1 and end is false, with end set after the single pass. If nothing is found, variation stays at -1. I still need to check that the code after this handles -1 without indexing with it. A deeper search through every lower range is possible, but it would change which variation gets picked, and it goes beyond what the comment describes.

The test that matters most is the one that pins down both Sweden fixes together. It uses a 100/220 g balance with a single 50 g nominal, a one-entry _tolerance list with no placeholder, and only a 200 g repeatability, which lies in range 2 while the load is in range 1. CalculateIndUncertainty and GetExistingTolerances should both return within a time limit. The test should confirm that no exception is raised and that the first UncertaintyOBMENOArray entry still carries the "0-50" range.

For the other two fixes, a test would ideally feed SCC weights in descending order and confirm that each range picks up the uncertainty from its own weight's row. Another would use a negative SCC error whose absolute value plus the uncertainty exceeds the expanded MPE, and expect it to fail.